When the frequency-shift test runs in waveform mode (reading a saved capture file instead of live DMA data), it calculates the cycle-length difference and the f_op and f_mod standard deviations but then discards them. No pass/fail verdicts are produced and no measurements are recorded, so a waveform-based run reports nothing for these three checks. Only Production mode does. Waveform runs should judge the same three values against the same limits and record the measurements, just as Production does. That way offline analysis of saved captures gives usable results.

Today the waveform branch reads the saved signal with `QISignalHelper.ReadSignal(outloaction, 45)` and updates the edge crossings. It then calls `GetFrequencyModulationDepth(125, …)` to fill `freq_dev`, `fop_deviation` and `fmod_deviation`, and stops there. The comment above the Production check says this outright: only Production judges and records the three measurements. The waveform path computes them and adds no results or measurements. Nothing is broken in the computation. The results are simply never consumed, which is the gap I need to close.

The fix is to give the waveform branch the same judging and recording step right after the computation. The limits are an inclusive window of 249 to 282 ns for the average cycle-length difference, and 20 ns or less for each of the two standard deviations. Each check sets PASS or FAIL on its result object: `qtr_1000Ch2_s`, `qtr_1000Ch2_t` and `qtr_1000Ch2_r` respectively. Each also gets a description that carries the formatted value and the limit. Each value goes into `testCase.m_MeasurementObj` with seconds and the nano prefix. The three result objects are then added to `testCase.TestResultObject`. I could pull the Production block's judging into a shared helper and call it from both branches. That would be tidier, but I'm keeping the change local to this branch for now. Whether a shared helper is worth it can wait until I've checked how the Production side is structured around `qi_RP1`.

Edge cases. The measurement timestamp comes from `qi_repsone.dStopTime`, but in a waveform run there may be no live response object. So I guard it and pass null when `qi_repsone` is null instead of dereferencing it. The comparisons must stay inclusive at 249, 282 and 20, so values exactly on a limit pass. The descriptions format with "#0.0#", which keeps one to two decimals. I'm wording the f_mod description separately from the f_op one so the report tells them apart. The measurement type I attach to the f_mod value still needs a look. If a dedicated f_mod measurement type exists, it should be used there rather than the f_op one. If none exists, that's a separate gap to raise.

The stale comment above the Production check also has to change. It currently says the waveform path records nothing. It should say that Production reads the DMA data, the waveform path reads the saved file, and both judge and record. No other files need touching. Every identifier I rely on (the measurement enum entries, `UpdateMeasurementObj`, the result objects) is already in scope in this method.

A test should run the case in waveform mode against a saved capture and confirm three test results and three measurements appear. It should exercise the boundaries: a cycle difference of exactly 249 and exactly 282 passes, just outside either end fails, and deviations of exactly 20 pass while anything above fails. It should also confirm that a waveform run with no `qi_repsone` records measurements with a null timestamp rather than throwing.